The spectrum buffers on AcquisitionResult2 carry misleading names: Unused, ExtraBufferOne, ExtraBufferTwo and ExtraBufferThree. Unused is in fact the left spectrum that gets plotted, measured and averaged. The fields should be named for what they hold, left and right output and input spectra, so callers and tests read correctly.

Today AcquisitionController.PlotResults copies Unused as the left trace and ExtraBufferOne as the right. It pushes both into SampleHistory, applies A-weighting or the user response to both, and hands Unused to MarkerTable. ResultsPanel finds the peak in Unused for the left THD values and in ExtraBufferOne for the right, and it checks for a null Unused before measuring. The gain test fills ExtraBufferTwo and ExtraBufferThree with what went in, 1 kHz on the left and 3 kHz on the right. So those two are probably the input spectra. I rename all four fields in one step to SpectrumLeft, SpectrumRight, InputSpectrumLeft and InputSpectrumRight. A rename rather than wrapper properties keeps only one name per buffer.

Every reader and writer has to follow: the controller, ResultsPanel, and the tests that index or measure the buffers. Code elsewhere that fills these fields still needs a look. The behaviour itself should not change. The existing tests should pin that down, for example the 0 dB left gain check when 1 kHz comes out as it went in, and the -10 dB right-channel windowed power check.